Several scene-building helpers and call sites spell out the "Untagged" tag literal only so they can reach the later `active` argument of `Obj`. That repeats the default tag in many places and makes the calls harder to read. The calls should state only what differs from the defaults, here the active flag. The built scenes must not change at all.

Right now `Objs` and `Add<T>` both call `Obj(name, parent, "Untagged", active)`. So do the `NotEnoughCoins` popup and the `FadeIn`/`FadeOut` children of `DoorCamera`. The tag argument is there only because `active` is a later positional parameter. The literal repeats what `Obj` probably already uses as its default tag. If that default ever changed, these call sites would silently keep the old value. I plan to pass `active` by name and drop the tag. Each call then says only what it means, and the default tag lives in one place. I'm not adding a separate overload without a tag, since a named argument already does the job with no new surface.

This depends on the tag parameter of `Obj` defaulting to exactly "Untagged". I need to check that signature before relying on it. If the default were something else, every object built through `Objs`, `Add<T>` and these call sites would change tag. I should also look for other calls in this file that still pass "Untagged" by position and convert them too. A test should confirm that objects built this way still have the "Untagged" tag. It should also check they keep the requested active state. In particular, `NotEnoughCoins`, `FadeIn`, `FadeOut` and the `FreeCash` controller object must still start inactive.